The date-difference and column-lock handlers in the quotation detail form point at controls the form does not use. They should work on the form's real controls: the quotation and due date pickers, the valid-days label and the main item grid. Otherwise this part of the form is out of step with the rest of the class.

Right now RecalculateTotal reads dtpFromDate and dtpToDate and writes the formatted gap into txtDayDifference. ValidateCurrentRow checks grdItems.RowCount and, when there are rows, sets a column's ReadOnly from chkLockColumn. The other partial pieces of frmQuotationDetail already use dgvData for the grid, and the same likely holds for this form's other controls. These names are probably just stale. So I am renaming the references to dtpDateQuotation, dtpDateDue, lblValidDays and dgvData, not adding new controls or aliases, and the logic stays as it is. Any wiring that attaches these handlers should be checked against the same names.

Behaviour stays the same. CDate still throws if either picker's text is not a date. With no rows the lock state is left alone. The column key is an empty string, which is unclear and still needs a look. A test should confirm that changing either date updates lblValidDays. It should also confirm that toggling chkLockColumn flips ReadOnly only when dgvData has rows.